The LorvoVexSettlementTrn typed data table declares public RowChanging, RowChanged, RowDeleting and RowDeleted events. They add surface that nothing appears to need. Trim these unused row-change events from the table class, consistent with the same cleanup across the other typed tables.

Inside the data table class, near the end, there are four public events: LorvoVexSettlementTrnRowChanging, RowChanged, RowDeleting and RowDeleted. Each is typed as LorvoVexSettlementTrnRowChangeEventHandler and carries the TypedDataSetGenerator attribute. I'm treating them as dead surface, probably never subscribed to. The same cleanup is happening on several other typed tables: BoEqtEvtDeclareTrn, sp_GetGLBankBalance, spUpdInvTypeCalc and a few more. I'll handle this one the same way and delete all four declarations outright. Leaving them in place or marking them obsolete would just keep the clutter.

Before deleting, I need to check the rest of the project for code that uses these events. Any AddHandler, Handles clause or RaiseEvent against them would stop compiling. That includes the table's own OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, if it has them, which would need their RaiseEvent calls dropped. The handler delegate type itself may still be used elsewhere, so I'll leave it alone. A clean build is the real check. A test should confirm that adding, changing and deleting rows still works on the table.